In the courier tutorial, the 1000 gold gift arrives on the second tap, but the tutorial is only marked as done on the final tap. A player who leaves or closes the game between those two taps still has the gold. On the next visit the tutorial plays again and pays out another 1000. That is an easy way to farm gold. The tutorial should count as finished as soon as the gold is given, so it never replays and never pays twice.

Right now the tutorialID step handler works in three steps. Step 0 shows the greeting. Step 1 calls GoldCalculation(1000), refreshes MoneyUI, shows a banner and changes the text. Step 2 deletes the tutorial and only then loads the "tutorial" row from "dates", sets isGuideCourier to true and writes it back with Update. Start checks that flag to decide whether to show the tutorial. So there is a gap: the gold is credited but the flag is still false. The comment in Start even admits the tutorial can replay and grant the gold again.

The fix is to move the flag write into step 1, directly after the gold is granted, so both happen in the same tap. Step 2 then only deletes the tutorial and reports the TDGA completion. I thought about saving the flag earlier, at step 0. But that would mark the tutorial done before the player got anything, and someone who quits early would lose the gift. Tying the flag to the payout matches what the flag protects. One trade-off remains: a player who leaves after step 1 won't see the closing tap. That's fine, because that step only removes the panel and reports the TDGA completion. The `date` local moves into the case 1 block. I need to check that the switch doesn't declare that name twice, since C# cases share a scope. The doc comment on tutorialID and the comment in Start should be updated to describe the new order.

The existing test has to change as well. It should check that after the gold tap, gold is 1000, the GoldText shows "1000", and isGuideCourier is already true. After the next tap, TutorialPanel(Clone) should be gone. A fresh World on the same data path should then not replay the tutorial or add gold again.